The song recognizer records which OCR language a read used, but it works that out by repeating the engine-choice logic that WindowsOcr already has. The two copies can drift apart and name a language that was not used. The recorded language should always match the engine that actually read the song.

Right now WindowsOcr picks its engine lazily. It tries the user profile languages first, then Korean, then English. GameSongRecognizer has its own Lazy<string> that repeats the same fallback chain just to get RecognizerLanguage.LanguageTag, and it passes that tag to Ez2onSelectionLayout.Parse as evidence. The copy builds a second OcrEngine only to read its tag. Worse, if someone changes the order in WindowsOcr, the evidence would quietly report a language that did not do the reading.

I'll expose the tag from WindowsOcr itself as a property over the same Lazy Engine. It returns an empty string when no engine could be created, which keeps the old "" fallback. The recognizer then uses WindowsOcr.LanguageTag and can drop its Windows.Media.Ocr import. A test, where OCR is available, should check that the tag stored with a recognized song equals WindowsOcr.LanguageTag. It should also check that the tag is empty, and nothing throws, when no engine exists.